The profit report under Facturacion Utilidades pins fixed heights on its family group header, its group footers and its report footer. Those heights do not follow what the sections actually hold. The totals area should lay out from its contents, and the report test should still check every total.

The designer code sets explicit heights on several sections: ReportFooter and GroupFooter2 at 0.3125, GroupFooter1 and GroupFooter3 at 0.25, and grpFamilia at 0.3125. Each footer holds just a label and one textbox, such as Label25 with TextBox10, or utilidad1 with Label28. I plan to drop those Height assignments and let the sections take their default sizing, rather than tune each number by hand. Hand-tuned numbers would just drift again the next time a control moves. Other report sections and files may need the same cleanup, and I still need to check them.

Changing section geometry can change the order in which the rendered text comes out. The existing test asserts one unbroken run from the RADIAL UT line through Total Familia, then the 700.00 value, then GRAN TOTAL. That depends on the family footer and the report footer being emitted side by side. I will split it into two checks. One pins the line, clase, categoria and familia totals up to "Total Familia:|". The other pins that "|700.00|GRAN TOTAL:|" appears. The test should still prove every level totals 700.00 in lempiras, without tying it to exact adjacency across sections.